The PageController field that says whether a controller is in the session's doubly linked list is called "dirty". That name does not say what the flag tracks. Give it a name that states list membership and document it in the class summary, so readers of the linking code understand it.

PageController holds next and previous fields that make it a node in a doubly linked list the session keeps. It also holds a boolean, dirty, which starts false and which Reset sets back to false. The file header says nothing about the flag, which is meant to mean "this controller is currently in the list". The name dirty suggests unsaved or stale state instead, which misleads anyone reading the insert and unlink code. I am renaming it to linked and adding a sentence to the class summary saying linked is true while the controller is in that list. I am keeping it a plain bool rather than deriving membership from next/previous being non-null, because a single-element list or the head node would have null neighbours and be ambiguous.

Behaviour stays the same. Reset still clears the flag before its early return on a collected HtmlPage. The field is internal, so every use elsewhere probably needs updating, most likely in the session's list code. A test should check that a newly registered controller reports linked and that it is cleared after Close unregisters it.